When an item is used with automatic target selection, dead combatants are never offered as targets. That breaks items meant for the fallen, such as revives, whose auto-target finds no valid target. Auto-targeting should include dead combatants exactly when the item targets the dead.

The item action's auto-targeting calls ORK.Game.Combatants.Get with only the user, the in-battle flag, Range.Battle and the ally/enemy consideration. The ref-list overload used for the all-targets case gets even less. The dead-state filter is left to the defaults, which probably only return living combatants. So this.targetDead has no effect on the candidate lists passed to AutoTarget. I will pass the dead filter explicitly, as this.targetDead ? Consider.Ignore : Consider.No. The meaning of the next argument, Consider.Yes, is not clear to me. It probably mirrors the existing default, but that needs a look. The trailing argument is null. I use Ignore rather than Yes so the lists still contain everyone and AutoTarget can apply its own target checks.

Other call sites get the fully spelled-out argument lists in the same way, for example the level-up use and the dead/alive gathering elsewhere. The enemy, ally and all branches must stay in step. A test should check three things. An ally-targeting item with targetDead picks a dead party member. The same item without the flag never does. The all-targets branch fills both lists the same way.